When PTM settings are loaded from the controller or a file, the wrong group's pin, sequence and output values end up as the current ones. The five input and output entries are stored correctly. But the one copied into the current InputPinValue, InputSeqValue and OutputPinValue is chosen by the group number already held in memory, not by the group in use that was just read. The current values should follow the group-in-use the data itself reports, so the page shows and writes what the device actually uses.

Right now the loader stores InputGROUPUSE into InputCurrGroup and OutputGROUPUSE into OutputCurrGroup. It then takes the selector for the loop over entries 1 to 5 from InputGroup and OutputGroup, the values that were already in memory before this load. So the entry copied into InputPinValue, InputSeqValue and OutputPinValue follows stale state. The group-in-use field that was just read, which is what the block 5 answers select, has no effect on the choice. The fix is to convert InputCurrGroup and OutputCurrGroup instead, since they were assigned a few lines earlier from tempDic. I could also read tempDic["InputGROUPUSE"] directly, but reusing the field just set keeps one source and mirrors the output side. I'll update the comments so they stop saying the in-memory group decides.

The edge cases stay as they are. A value outside 1 to 5 matches no index, so the current pin and sequence values are left unchanged. Convert.ToInt32 will still throw on a non-numeric string, and I'm not changing that here. Whether anything else relies on InputGroup or OutputGroup being the selector probably needs a look. A test should have the simulated controller answer with a group-in-use that differs from the prior InputGroup and OutputGroup. It should then check that the current pin, sequence and output values equal the entry for that answered group.